The generic edit form's designer code creates its non-visual DevExpress components without a container. These are the two image collections, the error provider, the bar manager, the dock manager, the alert control and the access-control popup menu. None of them is tied to the form's component lifetime, so disposing the form probably leaves them undisposed. They should be owned by the form and disposed with it, the way the Windows Forms designer normally generates them. The form's visible layout and behaviour must stay the same.

Today InitializeComponent builds imgBasic, imgAlertImages, dxErrorProvider1, barManager1, dockManager1, alertControl1 and popAccessControle with their parameterless constructors. Nothing ties them to the form's lifetime. The usual designer pattern creates these components by passing an IContainer, so they register themselves and are disposed when the form's components container is disposed. The form's Dispose override probably disposes `components` if it is not null. Because nothing is ever added to it, these objects, with their hooks and images, likely outlive each form instance. Editors open and close often, so this leaks.

The fix is to do what the designer does. I create `this.components = new System.ComponentModel.Container()` at the top of InitializeComponent, before anything uses it. Then I pass `this.components` to each of the seven constructors. I prefer this to disposing each field by hand in Dispose. It keeps the code in the shape the designer expects, so regenerating the file won't undo it. The container also handles disposal order and null checks for me. The visual controls stay as they are, since they are parented to the form and already disposed through Controls. That includes the panel, the buttons, the dock panel and the navbar.

I still need to check a few things. There should be a `components` field of type IContainer in this partial designer file. The Dispose(bool) method should dispose it. If either is missing, the container gets created but never disposed, and the change does nothing. Subclasses of FGenericEditForm probably have their own designer files. If one of them creates its own `components` and assigns it after the base constructor runs, it would overwrite the base container and orphan it. I want to look at derived forms for that.

A second edge case is disposal order. alertControl1 and barManager1 may refer to the image collections. Once everything lives in one container, the container disposes them together. I don't expect problems, but the alert button images and the bar manager images should still load the same way. Nothing else seems to need changing. The resources manager and the BeginInit/EndInit calls stay the same.

A test should open and close the form. It should check that after Dispose, components such as barManager1 and alertControl1 report IsDisposed, or are gone from their site. It should also check that the form still renders its toolbar, dock panel and alerts correctly. A repeated open/close loop that watches the handle and object counts would confirm the leak is gone.